Booking from the salon page breaks when the network is unreliable. If the request that confirms a booking times out, the customer should be told it could not be sent and asked to try again, and pressing Conferma again has to work. A single dropped connection should be retried quietly, so the booking completes, the app returns home and the reminder is scheduled. For multi-service packages, a day whose free-times search never answers should say there are no free times and offer a Riprova button. A package fitting on one page should list the day's real start times.

The booking confirmation flow in the view model handles the clear cases: a refusal because the slot is taken, and a success. It does not cover the case where the create-booking call gets no usable answer. As I read the branches around the call, a result that is neither a success nor a taken slot falls through with no message and no return to home. IsWaiting probably stays set, so Conferma cannot be pressed again. One success path also seems to stop without navigating. I plan to close both gaps. A success always goes to MainPage, using "MainPage" on iOS and "/MainPage" elsewhere, as the existing code already does. A booking that was not written clears the waiting state and leaves the page usable for a second try.

I prefer this to a bigger retry loop inside the view model. The network layer already retries once after a dropped connection, and the other new tests rely on that. For example, the suggestion and QR-code tests expect one drop to be absorbed silently. So the view model only has to deal with the outcome that reaches it: a timeout, a persistent failure or a refusal. It should show "Non è stato possibile inviare la richiesta. Riprova." and let the user confirm again, and it should not build its own retry logic.

The test for this goes into the booking tests. It uses the customer in salon 102, picks Barba and a station, and chooses 09:00 four days ahead. The first Conferma times out, the test dismisses the alert and presses Conferma again, and this time the connection drops once and is retried. It checks three things: the alert text, that the current page is MainPage, and that a pending notification is scheduled for that day at 09:00 minus Settings.NMinutiAvviso. The notification check is what proves the booking really went through on the second attempt, not just that the screen changed.

Packages need two tests as well. The first covers a free-times search, ChiediFascieDisponibili, that times out five times in a row. That is enough failures to get past any single retry. The day should then show "Nessun orario libero in questo giorno." with a Riprova button, and should not hang or show a stale list. The second covers barber 12, where Shampoo and Taglio fit on one page and opening the page already chooses the first station and day. There I tap tomorrow and check the exact bounds: 09:00 and 11:15 appear and 11:30 does not. That pins the last start time, so an off-by-one in how the slots are built would fail. Both tests reset App.OrdinePrenotazione and App.ElencoPostazioni and write fresh local IDs, so they do not depend on state left by earlier tests.

The package code paths still need a look to see whether they already behave this way or need the same kind of handling as the confirmation. The tests will show that. The tap indices in these tests depend on the current layout, so I will check them against a "screen" dump before relying on them.